The division editor's rows look dead. The start and end boxes stay empty and never turn red on a bad date. The type drop-down doesn't show or keep the chosen type. The parent tooltip and the "Within:" line are blank. The church-unit panel listing the civil units it lay within never appears. Edits made in the row don't reach the data either. Every field in a division row should show its value, save edits, and flag problems, so people can work on a division's history without reopening it elsewhere.

Each row in the division editor is built in code. Its controls bind by string name to the row's data context. Start and end bind their text to "StartText" and "EndText" with a lost-focus trigger, and their "bad" class to "StartInvalid" and "EndInvalid". The type combo binds its selection to "SelectedType". The parent tooltip and the small "Within: {0}" line use "ParentSummary". The civil-parents panel takes its visibility from "ShowCivilParents" and gives "CivilParents" to an IdListEditor as its data context.

These are reflection bindings built from strings. If a name doesn't match a property on the row view model, Avalonia logs a binding error and leaves the target at its default. That explains every symptom: empty text, no class, no selection, an empty tooltip and line, a panel that never shows, and nothing written back. The names probably drifted when the row view model was reshaped. Its properties now look to be Start, StartIsBad, End, EndIsBad, Type, ParentName, ShowsWithin and Within. I still need to confirm each one against the view model before relying on it. The bindings to "DateHint", "TypeChoices" and "ParentMissing" are left alone, and I should check that those names still resolve too.

I could rename the view-model properties back to what the view expects. But the view model is the source of truth, and other code and tests probably use its current names. The same drift shows up in the settings view and the add-division dialog, and those are being fixed on the view side as well. So I'm pointing the view at the view model, not the other way round. Moving everything to compiled, typed bindings would catch this at build time, but that is a bigger change than this fix needs.

I need to check that the renamed properties have the shapes the bindings assume. Start and End must be string-typed, or have a converter, because TextBox text is bound two-way with UpdateSourceTrigger.LostFocus. That trigger stays, so half-typed dates aren't parsed on every keystroke. StartIsBad and EndIsBad need to be booleans for BindClass. Type must be one of the items in TypeChoices, or the combo shows nothing even with the right name. Within has to be something IdListEditor accepts as its data context, as the old value was. ShowsWithin needs to be false for non-church units, so the panel only shows where the label applies. ParentName has to cope with no parent or a missing parent. Both the tooltip and the "Within:" line share it, alongside the ParentMissing warning class.

Beyond this file, the settings view and the add-division dialog get the same treatment, each matched to its own view model. Any other code-built view that binds by string is worth a search for names that no longer exist.

A headless UI test should build a division row over a real row view model with known values. It should check that the start and end boxes show the text, that a bad date adds the "bad" class, and that the combo's selected item equals the model's Type. It should check that the "Within:" line reads the parent's name and that the civil panel is visible only for a church unit. It should also confirm an edit, committed on losing focus, writes back to the model. A cheaper guard is to fail the test on any binding error logged while the row is built.